When the app reads a Windows shortcut, the arguments and the working directory come back swapped, so the wrong values show up wherever they are used. The menu tree's drag-and-drop drawing and the custom tab drawing also create GDI objects (graphics surfaces, pens, string formats, fonts, brushes) and never release them. With repeated dragging or redrawing, GDI handles pile up, which can slow or break painting over time. Shortcuts should read correctly, and drawing should release what it allocates.

In the shortcut-reading routine, `arguments` is assigned from `link.WorkingDirectory` and `mydocuments` from `link.Arguments`. That is plainly backwards. The fix is to swap the two right-hand sides so each output gets the matching property of the link. Callers that may have been working around the swap still need a look, but I expect they just consume the two outputs by name.

The drawing code leaks GDI resources. In the drag-over path of `treeViewMenu`, a `Graphics` comes from `CreateGraphics()`. Before I dispose it right there, I need to confirm that nothing further down that handler uses `g`, or I'd break the insertion-marker drawing. The method that draws the marker fills the two triangles and then draws the line with a `new Pen(Color.Black, 2)` that is never released. I'll scope that pen in a `using` block and dispose `g` once drawing is done.

In the tab-painting routine, `DrawString` gets a fresh `new StringFormat(_stringFlags)` on every paint. I'll hold that copy in a `using` block, then dispose `_stringFlags`, `_tabFont` and `_textBrush` at the end. The risk is disposing something this method doesn't own. If `_tabFont` were the tab control's own font, or `_textBrush` a shared system brush, disposing it would break later painting. So I need to verify that all three are created locally on each call.

A test should check that a shortcut with known arguments and working directory comes back with each in the right output. Beyond that, repeated drags and tab repaints should leave the process GDI handle count flat.